Nothing in frmMain records which unit was selected when the group view (uCtrlNet) was opened. It also cannot tell which serial ports have RS485 slave units hanging off them. Monitoring and the group view need both to handle slaves read through their master's port, so they should be tracked in the global state.

The Global Variables region of this partial frmMain is empty. Units with no interface address of their own (sUnitInterfaceAdr empty) are RS485 slaves. Their iMasterInterface is UART, and sMasterInterfaceAdr names the serial port number. Monitoring reaches them through MonitorSlaves, so I need a per-port answer to "does any slave hang off port n". I also need a field holding the unit index that was selected when uCtrlNet opened.

I derive the port list on every read from StrUnit instead of caching it. That way it never goes stale when units are added or removed. The code returns a Boolean array indexed by port number. It starts with one element and grows with ReDim Preserve to the highest port seen. Index 0 and non-positive or non-numeric addresses are ignored, because only ports above 0 are set and Val yields 0 for non-numeric addresses. Callers must bounds-check against UBound before indexing a port. The monitoring and uCtrlNet code that use iMyNet and RS485Ports still need to be wired up and checked. A test should confirm that a slave on port 3 sets only index 3, that units with their own interface are skipped, and that an empty address adds nothing.